Saving a sensor's button assignments into a profile always reports failure, even when the feature map is written into the XML. The caller therefore cannot tell a good save from a bad one. Tests also cannot inspect a sensor's feature map to confirm that a save and load round trip restores the same assignments.

In SensorProfileSettings, Serialize sets retVal to false and calls FeatureMap.Serialize, which returns void. It then returns false no matter what happened. FeatureMapping.Serialize always appends its element to the parent, so I am changing it to return bool, true once the element is in place. SensorProfileSettings will return that value. The map's method is the one that knows whether the write happened, so I pass its result up rather than hard-coding true in the sensor class.

FeatureMap is currently protected. A test that serializes one PMW3360 settings object and deserializes into another needs to compare the two maps, so I am making the getter public while keeping the setter private. Any other callers of FeatureMapping.Serialize still need a look, since the signature changes. I am also dropping the unused FileIO, StoredProfiles and Settings usings. The test should check that Serialize returns true and that the loaded FeatureMap equals the saved one.